The AutoMapper profile for the assets external service no longer lines up with the DTOs it maps from and to. Several member mappings for branch cards, remaining-kardex information, Mor_Mam records and kardex summaries point at source members under names the DTOs do not use, so the profile probably fails to build or leaves fields such as employee number, remaining kardex values, card type and description unfilled. I want every one of these mappings to read from the DTO's actual fields, so that consumers get correct employee numbers, remaining-kardex figures, card types and descriptions in both Mor_Mam directions.

Right now the profile's MapFrom expressions name source members as if both sides used the model's vocabulary. In the branch-card map, CardType is read straight off DtoBranchCard. The remaining-kardex map reads EmployeeNumber, RemainKardex and the two formatted strings from DtoRemainKardexInformation under those same names. The kardex summary map reads EmployeeNumber from DtoKardexSummaryInformation. In the Mor_Mam pair, the forward map reads a lowercase description from DtoMor_Mam and the reverse map reads Babat from MorMamModel. The sibling members in the Mor_Mam maps already use the DTO spellings, Emp_No, S_Date, E_Date and Inc_Type, which tells me the DTOs keep their own naming style and these few expressions are the odd ones out.

The cause is that the DTOs expose these values under other names. The employee number is Emp_No. The remaining value is RemainCardexValue, and its two display strings are RemainCardexTimeValueFormatted and RemainCardexValueFormatted. On DtoBranchCard the card type lives on a nested Card object. On DtoMor_Mam the text is Babat, and on MorMamModel it is Description. Because MapFrom takes a lambda, a wrong member name is probably a compile error, not a silent miss. So the fix is to point each expression at the real member. Renaming DTO properties to match the models instead would ripple into every serializer and caller that depends on the external service's shapes, so I leave the DTOs alone.

One pairing needs care. The hour-minute string maps from the "time value formatted" member, and the day-hour-minute string maps from the plain "value formatted" member. That matches the names, but it is easy to swap, so a test should pin it. For the card, reading x.Card.CardType means a null Card would give a null or default CardType through AutoMapper's null handling and not throw. I should check whether the service can return a card entry without that nested object. The comment above the remaining-kardex map claims the names match and would map by convention. That is no longer true, so it needs revisiting.

Other files probably change alongside this, for example DTO members being added or renamed, and those need to agree with the names I reference here. The Mor_Mam pair must stay symmetric, with Description and Babat mapping in both directions. The other maps in this profile are worth a quick scan for the same mismatch.

A test should build the configuration and call AssertConfigurationIsValid. It should then map populated instances of each DTO and check that the employee number, remaining value, both formatted strings (each in its correct slot), card type and description arrive intact. It should also round-trip a MorMamModel through DtoMor_Mam and confirm that Description survives.